When several price lists are selected for the price notice (Preisaushang) printout, the multi-class, seminar and Mofa section comes out wrong. Mofa, B96 and other multi-class entries are deduplicated across all selected lists. A later price list therefore loses its own rows if an earlier list already added the same class. The B96/Mofa price post-processing for one list can also touch rows that belong to another list. Each price list's printout should show its own Mofa, B96 and multi-class entries and prices, unaffected by the other lists printed alongside it. Klasse and Leistung rows should still be deduplicated across the whole dataset.

CreateDataSet writes every selected price list into one shared DsPreisaushang dataset. For Mofa, for B96, and for any class found in mehrfachklassen, it adds a MehrfachklassenSeminareMofa row only if SingleOrDefault finds no existing row with the same KlasseID. Nothing in that check looks at the price list. With two lists that both contain Mofa, only the first list gets a row, and the second list's section is missing entries or shows the first list's data. The summary comment says this deduplication is intentional for the whole dataset, but it only makes sense for Klasse and Leistung rows. The multi-class rows are per-list content.

The later step that works per preislisteID has the same problem. It iterates every row in ds.MehrfachklassenSeminareMofa, and the existing comment admits it includes rows from price lists handled earlier. In the B96 override branch it writes preisb96 into the first Mofa row it finds and then breaks. It also renames or re-prices the B96 row. Both loops can hit a row from a different list, and the "first Mofa" may belong to another list entirely.

The rows already carry a PreislisteID column, which the per-list processing does not yet compare against preislisteID. So the narrowest fix is to add PreislisteID == preisliste.PreislisteID to the three existence checks in CreateDataSet. Then each list gets its own rows, and SingleOrDefault stays valid because there is at most one row per class and list. In the post-processing I skip rows whose PreislisteID differs from preislisteID. In the Mofa and B96 loops I add the same condition to the Typ check, so the "first Mofa row" is the first one of this list. An alternative would be a separate table or dataset per price list. That would mean restructuring the report's data source, and I want to avoid it. I leave Klasse and Leistung deduplication as it is and only correct the summary comment.

Edge cases to consider: a list with B96 but no Mofa should still go through the rename path only for its own B96 row. The preisb96 and b96ueberschrieben state is computed inside the filtered loop, so another list can no longer set it. I should check that dmm.PreislisteID is actually assigned when the row is created. The new filter relies on it, and if it stayed unset the lookup would never match and duplicates would appear. The report layout probably groups by PreislisteID already, since the per-list processing does, but that is worth a look.

Nothing outside this class should need to change. The update comments also need fixing. The one about walking every row becomes a note that other lists are skipped, and "only the first Mofa row in the table" becomes "of this price list".

A test should build a dataset from two price lists that both contain Mofa and B96, with different prices. It should assert that each list has its own Mofa and B96 rows with its own prices. The B96 price should land only in the same list's Mofa row, and a rename in one list should leave the other list's rows unchanged. A single-list run should produce the same output as before.